The page-analysis code that collects META tags, emphasised text, links, images, Flash sources and script sources calls its string and alert helpers through names that say nothing about what they do. A reader cannot tell, without opening the helper, whether a check means "null or empty", how emphasised text is measured and cut, or what happens to a missing href. The shared helpers now have descriptive names, and every call here should use them, so the analysis logic can be read and reviewed as written, with no change to what it collects or shows.

Right now this analysis code leans on a few GWPString calls with unclear names. One of them is used everywhere as an emptiness test. It decides the META tag fallback chain: "name", then "http-equiv", then "content", then the "未知META" label. It also guards emphasised text, link text, hrefs, image src and alt, Flash PARAM values and script sources. A second pair measures emphasised text and, above 38 units, cuts it to 38 and appends "...". Another turns a possibly null href into a string. In the catch block, GSCAlert reports the exception through a name that hides what it does.

The helpers themselves now carry descriptive names, and other callers, such as the launcher and the tab title code, are moving to them too. This file has to follow, or it stops compiling against the helper class. The mapping is one to one. The emptiness test becomes IsNullOrEmpty, the measure becomes GetStringByteCount, the cut becomes SubstringByte, the null guard becomes ToSafeString, and the error report becomes GSCAlert.ShowError.

I could swap the emptiness calls for the framework's string.IsNullOrEmpty, but that would change behaviour. The helper treats a whitespace-only string as empty, and the helper tests pin IsNullOrEmpty("  ") as true. Whitespace-only InnerText would then start counting as text-bearing anchors, and blank alt text would stop getting "Altなし" or "[IMG]紹介なし". In the same way, string.Length and Substring are not equivalent to the byte measure. GetStringByteCount counts a wide character as more than one unit, and SubstringByte never splits a multi-byte character. So the 38 limit on emphasised text is in byte units, and Japanese text is cut shorter in characters than ASCII. Keeping the old names alongside as forwarding wrappers would leave the confusion in place, so I call the new names directly.

The edge cases stay as they are, provided the renamed helpers keep their bodies, which I expect but will confirm in the helper class. A META tag with none of the three attributes still gets the unknown label. An anchor without href still yields an empty strHref via ToSafeString, and it is then skipped by the href deduplication. Emphasised text that trims to nothing is still skipped by the second emptiness check. GetAbsoluteUrl still returns "" for an empty input, so the link and script lists never take an empty entry. The index alignment between the link text and href lists, and between the image src, alt and position lists, does not depend on these calls.

Beyond this file, every other caller of the old names has to move in the same step. That includes the tab title truncation, which is switching from a length measure to GetStringByteCount with SubstringByte, and the launcher's path helpers. ShowError also has to exist on GSCAlert with an Exception parameter. I still need to search the project for any remaining uses of the old names.

Tests should fix the behaviour this file relies on. IsNullOrEmpty must be true for whitespace-only input. ToSafeString(null) must return "". GetStringByteCount must count a wide character as more than one. SubstringByte must stop before a multi-byte character rather than split it, so that a boundary falling inside "あ" gives back only the preceding characters.